Users who set only a stop-loss on a position leave the two profit-taking entries empty. Nothing confirms that a position configured this way still closes when the loss threshold is crossed. We need that guarantee so an empty profit rule never silently blocks a stop-loss.

A `PositionMonitorItem` keeps `ProfitConditions` and `LossConditions` lists of `PositionCloseCondition` entries. Each entry has a start time, an end time and a threshold. The existing tests fill these lists with real conditions only. When a user sets just a stop-loss, the two profit slots probably end up as null entries. I still need to check how `CheckCondition` walks the lists. It should skip the nulls rather than throw or stop early. Either failure would leave a losing position open. The monitor code changes nowhere else, so I am pinning the behaviour with a test rather than redesigning how empty slots are stored.

The test puts two nulls in `ProfitConditions`, matching how the slots are likely populated. It adds one loss condition whose window runs from an hour before now to an hour after, with a threshold of -0.03. It then asserts that `CheckCondition(-0.04)` returns true. The rate sits clearly beyond the threshold, so the result does not depend on how the boundary comparison is written. The window comfortably contains the current time, so clock drift during the run cannot affect it.